The driver engine code is cluttered with casts that do nothing. Tags, vectors and documents are cast to ITypeString, AbstractTypeString, ITagComm or AbstractDocument just to read AtomicName, Name or FullName, or to add them to typed lists, even though the variables already expose those members or convert implicitly. The casts make the logging and matching code harder to read and suggest that some conversion matters when it doesn't. Please remove these redundant casts across the driver engine without changing behaviour: the same log names, the same member matching and the same list contents.

In this file the driver read path logs and matches tags by name. For the debug log it takes the text after the first '/' when the name holds one, and otherwise the atomic name read through ((ITypeString)x).AtomicName. The member filter compares ((ITypeString)l).AtomicName against h.Member ignoring case, and the vector branch casts n to AbstractTypeString before reading AtomicName. The variables are already typed as ITag or AbstractVector. Since the engine compiles today, those types probably expose AtomicName directly, through inheritance from ITypeString or AbstractTypeString. That makes the casts pure noise. The same pattern runs through the sibling files: casts to ITypeString when adding to List<ITypeString>, casts to ITagComm on Add, casts to AbstractDocument for Name and FullName, and an (object) box on Math.Round.

I plan to drop the casts and access the members directly. That is the least invasive cleanup. I could instead introduce a helper for the repeated "segment after slash or atomic name" expression. It appears in several places, but that would change structure and belongs in a separate refactor. Here I want the resulting logic to stay the same.

The real risk is member hiding. If ITag or AbstractVector declares its own AtomicName, or implements ITypeString.AtomicName explicitly, then removing the cast could bind to a different member or fail to compile. I still need to check the declarations of ITag, AbstractVector, ITagComm and the document type. I need to confirm AtomicName, Name and FullName are the same members the casts reached, and that no explicit interface implementation is involved. For the collections, implicit reference conversion yields the same object, so Add and Remove behave identically. The (object) on Math.Round only makes the boxing explicit; assigning the double to an object variable boxes it anyway. Other files in the project need the same sweep so the style stays consistent.

A test should pin down what the user sees. A tag named "Drv/Motor1/Speed" should still log as "Motor1". A tag without a slash should log its atomic name. Member matching against h.Member should stay case-insensitive for both plain tags and vectors. Beyond that, a clean build with no new warnings is most of the verification.